The alliance tag check still compares request errors against the old command-error enum. That enum is being retired in favour of the shared framework error type. The tag check should use the new error values so that a rejected tag is still flagged as invalid to the player, matching the alliance name check.

Today AllianceCheckTagTask handles a failed request by testing request.Error against NetCommandError.InvalidInput. On a match it raises ResultsReceived with UniqueNameCheckEventArgs for AllianceTag, marked not existing but invalid. Any other failure raises no event. It also imports BelsaNex.ClientUnity.Net.Command and MeltaTro.Net.Command, probably only for that old enum. Other call sites are moving to the shared Error type, for example Error.None, Error.AllianceCooldownPeriod and Error.SwearFilterFailure. Once the old imports go, this comparison has to move too. The value that corresponds to a rejected tag appears to be Error.SwearFilterFailure.

I'll mirror exactly what AllianceCheckNameTask gets, so the two checks stay in step. I'll drop the two unused usings and keep the event payload unchanged. I still need to confirm that Error resolves through the remaining usings. I also need to check whether the server reports other invalid-input causes that no longer map to the invalid flag. A test should feed a SwearFilterFailure response and expect one event with the invalid flag set, and feed some other error and expect no event.